Importing actors into OBVATO through the POCO import is fragile in several places. A contact that has no role makes the duplicate check crash. An employee lookup by name gives up as soon as the first search result has a different first or last name, even when a later result matches. An address with a country name we don't recognize throws instead of being kept as an international address. Addresses sent without an identifier always create duplicates rather than reusing an equivalent stored address. Imports should tolerate these inputs and avoid creating duplicates.

I have four separate defects in the import code to deal with. First, the contact duplicate check. It compares x.Role.Id with contactItem.Role.Id. When no role was given, or the role list is missing, contactItem.Role is null. An existing contact with no role fails the same way. Either case throws a NullReferenceException. The narrowest fix is null-conditional access on both sides. Two null role ids then compare equal, so a roleless contact counts as a duplicate of an existing roleless contact for the same actor. I think that is the right meaning, and the comment needs to say so.

Second, the employee match. The search string is "LastName, FirstName", so the results can include near matches. The loop returns null at the first employee whose names differ. Any exact match further down the list is never reached. Changing both early returns to continue lets the e-mail comparison below run on every candidate whose names match. I will leave the rest of the loop alone. It still needs a look whether a null return after the loop is the fall-through, and I expect it is.

Third, the unknown country in the new-address branch. GetCountry returns null for a name it doesn't know. The next two statements dereference Country.Abbreviation and Country.Divisions. I could fall back to a default country. However, the code already has an international-address fallback that runs when addressBO is null or invalid. The cleaner move is to set PostalCode, Division, addressBO and Type only when Country is non-null. Then addressBO stays null and the existing fallback takes over.

In the update branch the situation is different. There we are modifying a stored address, which presumably already has a country. So I'll coalesce with the current nAAddressBO.Country, which means an unknown name keeps the stored country. This still dereferences if the stored country were null too. I'll assume stored addresses have one, and it deserves a check.

Fourth, the else branch that runs when no identifier is supplied. It calls IsEquivalent(addressBO) while addressBO is still null, so it never finds anything, and every identifier-less import adds a new address. The lookup belongs after the address is fully built, including the international fallback. I'll add a step after that block for the case where applicationName or address.UniqueIdentifier is blank. It sets Type on the built address, since equivalence may take type into account, and searches actor.Addresses for an equivalent. If one exists, I reuse it and set existsFromId to true so the code further down treats it as existing rather than adding it.

The early lookup on null becomes harmless, so I'll keep it and correct its comment rather than restructure the branch. The fallback presumably always produces a non-null addressBO before my check. I should confirm that, because my new code dereferences it.

Tests should cover these cases:
- Importing a contact with no role twice does not throw and adds it only once.
- A contact with a role alongside one without a role are both kept.
- An employee search whose first result has a different name but whose second matches by name and e-mail returns the second.
- An unknown country on a new address yields an international address without throwing.
- An unknown country on an update keeps the stored country.
- Importing the same identifier-less address twice leaves a single address on the actor.